Several comments in the meter-write routines describe incidental behaviour as if it were part of the contract: what happens when NetComSelFlag is neither "com" nor "net", that casting to byte drops the high bits of a setting or of the weir body width, that a short Arr makes the indexing throw, and that reordering the float blocks moves values between registers. Readers may take these as guarantees to preserve. The comments should state what each block is for and nothing more, with no change to the bytes sent to the meter.

Each routine fills Com1DataSendBufferArr by hand, sets SendLength, and then, in the first routine, switches on NetComSelFlag to send over "com" or "net". Several comments narrate consequences rather than intent. One says any other flag sends nothing and starts no timer. One says a value of 256 becomes 0 after the cast of IntervalType. One says only the low 8 bits of StdRectWeirBodyWidth reach the meter. One says Writting_Four_Byte_To_Meter_Fun throws if Arr is shorter than 4 bytes. Written this way, they read as documented behaviour that callers can rely on, which makes these quirks harder to question later.

I am limiting this to comments. I am not changing the casts or adding a default branch to the switch, because either would change what goes on the wire, and that needs its own look at the meter protocol and at the callers. So I am removing the narrating comments and keeping the ones that explain layout. Those are the note that single-byte settings go out as one register with a zero high byte, and the note that each float takes the next 4-byte slot at offsets 7, 11, 15 and so on up to 51. The summary for Writting_Four_Byte_To_Meter_Fun keeps its precondition that Arr must hold at least 4 bytes, but drops the remark about throwing. I am also removing the worked example for the address split, because the two shift-and-mask lines already show it.

No executable line changes, so nothing else has to change with it. Any test worth having would pin the exact send buffers and SendLength for representative inputs, such as an address split into its high and low bytes. That would confirm the output is byte-for-byte the same. The truncation and the unhandled flag values probably deserve a separate review.